The door controller stores its AudioSource in a private field named AS. The name is cryptic and matches similar fields in other scripts. Rename it to something self-describing so the door script is easier to read and matches the naming cleanup under way across the project. Behaviour must stay exactly the same.

The door_control script caches the component from GetComponent<AudioSource>() in Start into a private field called AS. It then uses that field in two trigger paths. When a Player1 without the key enters, it sets the clip to locked and plays it, and shows "Key required". When stepE is set in the other path, it sets the clip to open, plays it, shows "Door opened" and clears the key. The two-letter name says nothing about what it holds, and the elevator controller has the same AS field. I'm renaming both to audioSource so they stay consistent.

The field is private and not serialized, so renaming it should not break any inspector wiring or scene data. The public clips open and locked, and the text reference, keep their names, so assigned assets stay intact. Every use of the field is inside this class. The compiler will catch any reference I miss. A play-mode check should confirm that the locked and open sounds still play at the same moments.